The online wizard tests build OnlineWizardViewModel inline with a long list of collaborators and a fixed event context, and only one test does it today. A new test is needed to show that the wizard refuses a folder that does not exist, and refuses to start an event while another is already running. Without a shared way to build the wizard, every such test has to copy that constructor block.

Right now the only online-wizard test constructs the view model directly. It wires the booth's service and sessions, a PicksFolder, JSON settings and sync-manifest stores on the test data paths, a printer config repository on a fresh database, the Windows printer and driver pieces, and null loggers. It then sets a ContinueContext for event ev-1 in Online mode. I want a second test for the wizard's refusals, the missing folder and an event started while another one runs. Repeating that block would mean two places to update whenever the constructor changes.

I'll put a static OnlineWizard(booth, pickedFolder) helper in the shared test-support class, next to the other builders. It pulls the service, sessions and paths from the EventBooth, so the caller only chooses the folder. That is the parameter the new test needs to vary, since its folder is not created at first. The helper needs usings for the null logger, models, sync and view-model namespaces. The existing test then calls the helper. The new test should check the exact error text and the step for the missing folder. It should also check that CurrentEventId stays "ev-0" after an attempt to start ev-1.